Sound calls across the game pass channel ids taken from several unrelated enums, such as SoundType, MSound and Pool_AudioSource. These ids no longer line up with the AudioType channels that AudioManager.PlaySound expects. Every call should target the correct AudioType channel, and the button confirm sound should play when called with no argument.

Right now SoundDefine only holds the on/off flags and PlayEffectOfButton(bool isYes), which needs an explicit argument even for the usual confirm sound. Callers elsewhere pick channels in inconsistent ways: AudioType.Sound for weapon loops, AudioType.Voice for relive and attack lines, SoundType.Action or MSound.Hit for mouth lines, and Pool_AudioSource.Skill_Num for the rune stone. Some of these casts probably land on the wrong source or no longer compile.

I'll give SoundDefine named int constants, each defined straight from an AudioType value, so they can't drift from the enum and can still be used in switch cases. A doc comment will record my intent: pickup, item and weapon sounds get their own source, character sounds share one, and voice waits for that one to be free. Some mappings have unclear names, such as walk to Dead and run to Relive, so I'll only reuse existing values. The default isYes = true keeps every explicit caller the same. Each caller file also needs its channel switched to the matching AudioType member.

A test should check that each constant equals the int value of its AudioType, and that PlayEffectOfButton() with no argument plays "UI/buttonYes".